Each plugin feature test, including the dice one, builds the whole Bootstrapper start just to get its feature and check the flow action table. It also borrows its container helper from the fantastic race test class. A fault in the start's wiring therefore breaks every feature's test. Each feature test should cover only its own behaviour, and the shared container setup should not belong to another feature's tests.

Today the dice test creates FantasticRaceEnvelopesTests.StartBootstrapper, asserts that exactly one DiceFeature comes out of its FeatureFactory, and checks that the flow action table maps DiceConstants.Actions.Popup to DicePopupAction. It then passes that feature into FantasticRaceEnvelopesTests.Plugin. Only after the start checks does it test what matters: DicePopupAction starts DicePopupOperation alone, and, once the feature is in that container, OpenDiceConfiguration is offered once the server state has time left. Because the start checks are welded onto each feature test, the dice, snakes-and-ladders and spinner-winner tests all depend on the Bootstrapper's feature assemblies and on a helper class that belongs to another feature's tests.

I'll construct new DiceFeature() directly and take the container from a shared helper that the other plugin tests can use too. The method name and summary will lose the "start creates" wording. Dropping these assertions here means the start-wiring coverage has to survive somewhere. It probably needs its own test, and I still need to look at where that lives. The remaining test should still pin that the popup action starts exactly DicePopupOperation, and that the in-app configuration resolves and is offered against ServerState with DiceConstants.ClientProperties.Enabled set.